The destinations code in the virtual sound card no longer builds against the current data-event definitions. The set-data event type now calls its members `Changed` and `Inserted` instead of `DataChanged` and `DataAdded`, but this file still uses the old names. Other generated enums the sound card uses have been renamed the same way. The destination handlers must compile again and keep their current behaviour. They must still refresh active flags, speaker data and speaker or common-destination state when rows in the relevant tables change or are inserted. Without that, the sound card build is blocked.

This class receives `SetDataEvent` notifications and sorts them by `e.m_Type` and by the table name of `e.m_Row`. A change on `loc_ELLELIX_SEST_SESSIONS_DESTS` goes to `UpdateActiveFlag`, which checks the same condition again before looking items up by `Type` and `Id`. A change on `ELLELIX_SRVT_SPEAKERS` rebuilds the group records and calls `UpdateSpeaker`. In `AssemblyStates`, a change or an insert on `ELLELIX_SRVT_SPEAKERS_INFO` or `ELLELIX_SRVT_COMMON_DSTS_INFO` updates the destination state, with the speaker flag set for the first table and cleared for the second.

The trouble is naming, not logic. The enum these checks compare against now spells its members `Changed` and `Inserted`. Elsewhere in the sound card, generated values such as `CDRI_E_TYPE_WAVE_OUT` are becoming `MEDIA_AUDIO_RENDER`, and the group type `ELLELIX_SRV_E_GROUP_TYPE_NORMAL` is becoming `ZONE`. This file is one piece of that same sweep. Every `DataChanged` becomes `Changed` and every `DataAdded` becomes `Inserted`. The null checks, the table-name comparisons and the early returns stay exactly as they are.

I could keep the old names alive with aliases or a small mapping layer. That would leave two vocabularies for one event, and the rest of the sweep is plainly moving callers to the new names. So I update the call sites directly. What I must be sure of is that the rename is one-to-one. `Changed` has to mean what `DataChanged` meant, and `Inserted` what `DataAdded` meant. If the new enum were also to split or merge cases, for example a separate kind of modification, these handlers would quietly stop firing. I still need to look at the enum definition to confirm the pairing.

For edge cases, the guard inside `UpdateActiveFlag` repeats the caller's condition, so both places must be renamed together or the method becomes a no-op. In `AssemblyStates`, both the speakers-info and the common-destination-info branches must keep accepting both kinds, since a newly inserted info row has to set state just as an update does. Any other file in the project that still uses the old member names probably needs the same treatment; I'll search for `DataChanged` and `DataAdded` across the solution.

A test should raise a `Changed` event on each of the four tables and check that the matching handler runs. It should raise an `Inserted` event on the two info tables and check that `UpdateDestinationState` gets the right speaker flag and id. It should also raise an `Inserted` event on the sessions-dests table and on the speakers table and check that nothing happens there, because those handlers only respond to changes.